On a printed correction invoice (FKorekta), the amount-in-words line does not match the figure printed above it. The summary shows the difference to refund or pay, for example "Razem do zwrotu: 246,00", but the words in brackets spell out the new gross value of the corrected document. Customers and accountants see two conflicting amounts on one document. For corrections, the words should spell out the same difference that is printed. Other document types should keep their current behaviour.

The summary panel of the document report builds the "Słownie złotych:" label by passing wartoscBrutto to Calculations.KwotaSlownie with "PLN" as the currency, whatever the document type. Even the existing comment says it spells out wartoscBrutto itself and not the correction difference. For an FKorekta the line above shows the difference between the new gross and the original side's value, which the code holds as wartoscSrtonyOryg. The words therefore describe a different number. I branch on dok.TypDokumentu.TypyDokumentowEnum == TypyDokumentowEnum.FKorekta. In that case I spell out Math.Abs(wartoscBrutto - wartoscSrtonyOryg), otherwise wartoscBrutto as before. Abs is needed because the label already says whether the amount is to refund or to pay, and a negative amount in words would read oddly. The cost is that the direction lives only in the label text. I reuse the already computed values rather than recomputing from positions, so the words cannot drift from the printed figure. I also update the comment to match.

The test builds a correction of a 3 × 123 line down to 1 × 123. The summary should then print "Razem do zwrotu: 246,00". The test should assert that the bracketed words equal KwotaSlownie(246m, "PLN") and not the words for 123. It should exercise the real report factory through ExportToText, so it checks what a user actually sees.